A widget needs to let a panel place a value the user types, such as a threshold like "-44 dB", within its state variable's range. It should check the text against that range and keep it in the widget's units and format. With no variable attached, the text should pass through unchanged and the position should be 0. This lets panels draw markers and reject out-of-range entries consistently.

The widget base already finds its primary variable through GetPrimarySV and its units through GetSVUnits. The StateVariable offers UnitValToPos, UnitStringToUnitValueAttributed and ValidateUnitString. Callers have no widget-level way to combine these, so each panel would have to dig out the variable and units itself. I'll add thin wrappers on the widget that use the primary variable and the widget's own units and Format. With no variable they fall back to neutral results: the text comes back as given, and the value and position are 0. I'll also expose the current position the same way. I'm not moving this logic into the callers, because the units and Format belong to the widget.

The test covers both cases on a TeltaNexSVControl. First, with no items attached, "x" validates to itself and any position is 0. Then, with a gain variable attached, "20 dB" is pulled down to "12 dB" and "-44 dB" lands at 0.5 within 1e-9. Those exact numbers depend on the GainVariable helper's range, probably a maximum of 12 dB, so I need to check that helper before relying on them.